Cancelling the dialog that names a new register group still creates a group, named after the connected device's type code and firmware version. Submitting a blank name creates one too. Cancelling or leaving the name empty should create nothing, and only a real entered name should produce a group.

Right now I build `_inputName` from the connected device's `DeviceType.Code` and `FirmWare.Version`, pass it with a trailing underscore as the dialog's `inputName` default, and then keep using the same field to hold the user's answer. The dialog callback probably sets `_inputName` only on a confirmed result. On cancel, the field still holds the device prefix, and a `GroupRegistersModel` gets built from it. The later check only trims non-blank names, so an empty or whitespace name also falls through to group creation.

I'll clear `_inputName` as soon as the default has gone into `dialogParams`, and return early if it is null or whitespace after the dialog. I prefer this to adding a separate cancelled flag, because the emptiness check then covers both cancel and blank input. It also relies on Prism's modal `ShowDialog` running the callback before it returns, which the existing comment already states. Tests should check that cancel adds no group, that a whitespace-only name adds no group, and that a padded name is trimmed before the group is created.